Elements in the structural parser keep typed fields such as a qualifier, left and right sides, an operand or argument entries that point at child nodes. When the base class swaps one child for another, it calls a protected hook so each subclass can move those fields to the new node. The hook's current name, `ChildReplaced`, reads like an after-the-fact notification, not like a required step that keeps the element consistent. Subclass authors should be able to tell from the name alone that the hook repairs the element's own references. The hook should be named `ReplaceOwnedReference`.

Today the base class's replace routine swaps the node in its lists. If the old node's parent is this element, it clears that parent. It then calls `ChildReplaced(oldNode, newNode)`, a protected virtual method that does nothing by default. The expression classes in this file override it, and each calls the base first. They then check whether `oldNode` is `_Qualifier`, `_LeftSide`, `_RightSide` or `_Expression`, or scan `_Arguments`, and reassign that field to `newNode as Expression`. If an override is missing or wrong, a property still returns a node that is no longer in the tree. So the hook is not an optional notification. It is the place where each element updates the references it owns, and the name hides that. The element model is growing toward an `IElement` surface with members such as `AllChildren`, which makes a name that states the responsibility more useful.

I will rename the method rather than add a second hook beside it and deprecate the old one. Two hooks would invite overrides that handle one but not the other, and the base would have to call both. A plain rename lets the compiler do the audit. Any override still named `ChildReplaced` no longer matches a virtual method and fails to build, so no subclass can silently stop being called. The body of each override stays exactly as it is. The base call comes first, then the field checks, and the `as Expression` casts keep their current behaviour: a replacement that is not an `Expression` still leaves the field null.

The rename must land in every subclass at once. That covers the ones here and the overrides in the CSS rule, address-of, attribute-section and member, variable and parameter classes, plus the single call site in the base replace routine. Further files that override the hook probably exist and need the same treatment. A search for the old name before building should find them. I also still need to check whether anything outside the parser calls or overrides it.

Tests should pin down that, after a replace, the typed property follows the new node. This applies to a call's `Qualifier`, to one entry in its argument list, to each side of a binary operation and an assignment, and to a unary operand. They should also check that the old node's parent is cleared. A further case should confirm that replacing an unrelated child leaves these fields untouched, because each override compares by reference before it reassigns.